When an output callback throws during a cafex coldboot run, the failure is reported but the run keeps waiting as if it were still in progress, until the process exits or a timer fires. Separately, output that stops before the coldboot title step completes is reported as success. Both cases should end promptly and be reported as failures.

In the output handler's catch block, the code reports 100 percent with the exception message, logs it, sets the local progress to EXCEPTION, and returns. It never touches cafexobj.result. That field stays INPROGRESS, so the polling loop probably keeps spinning until the process exits or the timeout fires. I'll copy the exception code into cafexobj.result, but only while it is still INPROGRESS. That way an EXIT or a failure recorded earlier is not overwritten. The polling loop and timer logic can stay as they are, because they already stop once result leaves INPROGRESS. I should still check that the loop compares against INPROGRESS and not something narrower.

At the end, the result mapping currently turns EXIT into 0 and passes everything else through. SUCCEEDED can probably be reached when output ends before the coldboot title step, and that is not a finished sequence, so I'll map it to FAILED. Tests should check three things: a throwing callback ends the wait with EXCEPTION, an earlier EXIT is kept after a later callback throws, and a SUCCEEDED result comes back as FAILED while EXIT still gives 0.